The lobby test for the activity dungeon entry assumes the value-pack popup can appear whenever NewActivityAbout.GetNewActPopAllowed() allows it. The popup now shows at most once per launch. The test needs to reflect that: a second click must open the mode-select window.

Right now the test clicks lobby.mFbEnter.m_ActFb once and waits a frame. It then asserts that either WindowID_ChaoZhiAll or WindowID_ActFbModeSel is open, choosing which by asking NewActivityAbout.GetNewActPopAllowed() in the moment. That check no longer fits the intended behaviour. The value-pack popup should appear at most once per launch. A single click can land on either window, and the test never checks that later clicks skip the popup.

I'll click the entry twice and hide WindowID_ChaoZhiAll after each click, whether or not it appeared. By the second click the once-per-launch popup has been used up, or it was never allowed. Either way the mode-select window should be open, so I can assert WindowID_ActFbModeSel directly and drop the dependency on the allowance flag. I still need to confirm that hiding a window that isn't open is harmless in Wm. I'll also add a short comment in the test stating the at-most-once rule.